MainViewModel exposes the whole AppSettings object publicly through a Settings property, and it raises a change notification for it after loading. Nothing needs that surface. It leaks internal state to bindings and callers, so it should go. The view model should keep only the specific properties the UI actually uses.

Right now MainViewModel has a public Settings property that just returns _settings. During load it assigns _settings from stored.Settings, copies Email into the Email property, sets auth data, and then raises OnPropertyChanged for Settings. The view model already surfaces what the UI needs through dedicated properties such as Email, IsSignedIn and IsSignedOut. Exposing the raw AppSettings lets a view or caller reach in and bind to or mutate settings outside the view model's control. I'm dropping the property and its notification rather than wrapping it in a read-only view, since nothing seems to need it.

The _settings field stays, because the load path and probably the save path still use it. Before removing the property I need to search the project, XAML bindings included, for anything that reads Settings. Only this file is being edited, so I'm expecting no callers. A binding to Settings in markup would not fail at compile time. It would just quietly stop updating, so the search matters. A test only has to confirm that Email is still populated from the stored settings after load.